When two callers prepare the same CMS list at once, the second one waits for the first and then clears and reloads the list that was just filled, so LoadData runs twice. Also, when LoadData returns false the list still reports Done even though it holds nothing. A list should load only once, and a failed load should show up as an error.

Today the load step takes internalUsageLock, calls Clear, runs LoadData, sets IsLoaded only on a true result, runs ResolveRelatedCMSLists, and then always writes state = CMSListState.Done under externalUsageLock. Nothing inside the lock checks whether another thread finished loading while this one waited. A late caller therefore wipes the completed list and repeats the work. A false result is also hidden: IsLoaded stays false and the next Prepare retries, but the state already claims Done.

I will check the isLoaded field again once inside internalUsageLock. I read the field rather than the getter, because the getter waits on that same lock. Clear, LoadData and ResolveRelatedCMSLists then run only when the list is still unloaded. I capture the result in a local while still holding the lock and use it to choose between Done and Error, so the state matches what this pass actually saw. The retry-on-false behaviour stays as it is. A similar list class elsewhere follows the same pattern and needs the matching fix. Tests should check two things. First, that concurrent Prepare calls invoke LoadData once and leave the items in place. Second, that a LoadData returning false ends in Error, and that a later Prepare loads again.